The layouts host answers any dialog it has no specific handling for, General_Error included, by closing the form outright. No user does that. They press the dialog's own button, so whatever cleanup that button does never runs. A dialog can also leave the window beneath it disabled without anyone noticing. Dialogs should be answered the way a user would, and a window left unusable after a dialog should show up in the output so the tests fail on it.

Right now, Answer_Dialogs in this host sends window.Close through BeginInvoke for General_Error and for any dialog that falls through to the final Else. Close skips the button handlers. Those handlers probably re-enable the caller or restore state, so the run can look clean while the main window stays disabled. The other hosts have the same flaw, and they are being moved onto the shared Dialog_Answers module. I'll do the same here and call Press_Own_Button in both places. That helper uses the form's CancelButton or AcceptButton, otherwise a button or tool-strip item whose text begins with close, cancel, return, continue, ok or exit. If none matches, it prints NO BUTTON and falls back to Close, so the fallback is reported instead of happening silently. Its two-second guard on repeat presses also matters here, because this host re-handles a form still showing four seconds after Clicked_At. I'm leaving the message-box branch and the R_Internet_Evaluation branch alone.

The second half is catching stranded windows. Check_Stranded goes at the top of every Answer_Dialogs tick. It resets whenever a modal is visible, and it reports a visible window that stays disabled for three ticks with no dialog open. A final call, Check_Stranded(True), goes after the last Pump and before the exit, so a window still disabled at that point is reported. A test should check that a dialog with only a Close button gets pressed rather than closed, and that a deliberately leftover disabled form prints STRANDED with the name of the dialog before it.